The animation speed code in CharacterAnimator is harder to read than it needs to be. Every idle, combat idle, walk, jog, run and strafe branch computes animator.speed from the clip length divided by the keyframe count, and each one carries a cast on the keyframe count that adds noise without changing the result. As part of a wider tidy-up of the character code, these expressions should read plainly. Playback speeds must come out exactly as they do today, because animation timing is tuned around the current per-state factors.

In the state switch of CharacterAnimator, each movement state sets animator.speed as playSpeed times a per-state multiplier times (Clip.length / KeyFrames) times a constant. The constant is 10 for idle and combat idle, 9 for walk, 6.5f * 1.1f for jog, 5 for run and 20 for the three strafes. The walk, jog, run and strafe states also have an early-exit branch. It recomputes the same value from torsoAnimationInt while the current clip has not finished, so a playSpeed change applies mid-cycle. Every one of these expressions casts KeyFrames to float before dividing.

That cast is probably redundant. Clip.length on a Unity AnimationClip is a float, so dividing it by KeyFrames is already floating-point division whether KeyFrames is an int or a float. Integer truncation, which the cast would guard against, cannot happen here. The comment on the idle branch gives the expected arithmetic: a 1 s clip with 30 keyframes gives 1/30*10 = 0.33. That only holds with float division, and float division is what the expression already does without the cast. Before I drop the casts, I still need to confirm the declared type of Clip in the animation data, because the claim depends entirely on it being a float length.

I'm leaving the formula, the constants and the multipliers untouched. The jog factor stays written as 6.5f * 1.1f, and its comment explaining the 7.15 product still matches. Only the cast goes, in all of the direct branches and all of the mid-cycle torsoAnimationInt branches, so the two paths in each state keep the same form. The repetition suggests pulling the scaling into one helper that takes an animation index and a factor. That would touch every case's control flow, and it belongs in a separate change. This one is meant to be a pure readability pass.

The same pass covers neighbouring code in the character renderer. There a redundant (GameObject) cast on Instantiate goes, and opaque locals get descriptive names: the appended fall, tumble and get-up animation data, the keep flag for skinned meshes and the baked mesh. None of that changes behaviour either. The AnimationDetails comment is also updated to say that the hand states do not read it.

Edge cases are the same before and after. The value of the division depends only on the operand types, so removing a cast that the compiler would apply implicitly cannot change any speed. A zero KeyFrames count behaves the same as it did. Operator precedence does not shift, because the parentheses around the division and the trailing factor stay where they are.

A test should pin the computed speeds rather than the syntax. For a clip of known length and keyframe count, such as 1 s and 30 keyframes, idle with playSpeed 1 and idleSpeedMult 1 should give about 0.33. Walk, jog, run and strafe should give the same base ratio times 9, 7.15, 5 and 20, times their respective multipliers. The test should cover both the fresh-start branch and the mid-cycle branch that reads torsoAnimationInt, so neither path drifts. In practice, compiling the project and checking that characters animate at unchanged tempo in each movement state is the main confirmation.